The designer's auto-size, hit-testing, rubber-band selection and render code no longer builds. The helper-row dataset, the renderer and the item-locating helper it calls have had their members renamed: the row type and its selection, item-type and title fields, the four transcribe-to-file/image methods and the end-point hit test. `RefreshDesigner` also no longer takes a flag. This file still uses the old names and signatures. I want it brought in line with the current API so the designer compiles again. Selection, hit testing, captions, saving to EMF, XAML and SVG, and on-screen drawing must all behave exactly as before.

At the moment this file reads `theHelperRow.IsSelected`, `ItemTypeID` and `IntuitiveTitle`. It casts child rows to `vDiagramItemHelperDataSet.vDiagramItemHelperRow`. It calls `BBBABAAA3094.transcribeAllDiagramItemsToMetaFile`, `...ToXamlFile`, `...ToSvgFile` and `...ToDiagramImageInBytes`, and it hit-tests through `BBBBABAB2569.AtRelinkLocateUnmovedPathEndPoint`. All of those members now have other names. The row class is `AABBBBAB193`, and its fields are `AABABABB211` (selected), `AABBBAAA198` (item type) and `AABBABAB201` (title). The renderer entry points are `BBAAAAAA2622`, `BBAAAABA2620`, `BBAAAAAB2621` and `doRender`, and the locate call is `BAAABBAA8306`. The sibling designer files are being moved to the same names, so this file is the one still out of step.

The fix is a direct rename. I won't add wrapper properties or shims that keep the old names alive. Those would leave two names for the same field across the partial `Designer` class, and the other partial files are switching to the new names outright. The meaning of each member does not change. `AABABABB211` still holds 0 or 1, so every `== 1` and `== 0` comparison stays, and so does the assignment `= 1` in the rubber-band loop. `AABBBAAA198` is still cast to `ItemTypeIDfor`, and `AABBABAB201` is still a string whose `Length` feeds the caption rule.

I have to match each renderer method to the right output format. The metafile branch goes to `BBAAAAAA2622`, XAML to `BBAAAABA2620`, SVG to `BBAAAAAB2621`, and the in-memory image to `doRender`. The argument lists stay identical, so a mix-up would still compile and only show up as the wrong output format. The hover code in the other partial file now routes through `BAAABBAA8306` too. I should still confirm that this one member covers both the hover check and the relink end-point check as used here, since the arguments differ. The hover call passes `CentreX - ABABABAA2474` and a bottom offset. This file passes `OuterHeight` and `Y`.

The one change that isn't a pure rename is `RefreshDesigner(true)` at the end of the auto-size pass, which becomes `RefreshDesigner()`. The bool overload no longer exists. I still need to check that the parameterless version does the same full redraw that `true` asked for. If it does less, the resized items may not repaint after a Save. The `sizeChanged` guard in front of it stays, so the refresh still runs only when something actually resized.

Edge cases to keep in mind: `FindHelperRow` can return null in other paths, and these rewritten lines dereference the row just as the old ones did, so null handling is unchanged. In the sequence-object branch only `foundChildRows[0]` is checked, and the cast to the row type has to use the new class name or it fails at compile time, since the old class name no longer exists. The caption rule, a name at most four characters longer than the title, reads the same with the renamed title field.

For testing, the build succeeding is the first check, but it won't catch swapped renderer methods. A test should save one diagram as EMF, XAML and SVG and confirm each file really is that format. It should confirm that selecting items by rectangle marks only fully enclosed, not-yet-selected items and counts each one once. With `SelectedOnly` set, resizing should touch only selected lines while `selectedLineCount` still counts them all. A sequence-diagram object whose lifeline child has a longer name should get the wider caption. Finally, after an auto-size that changes a size, the designer should visibly redraw.